Several message-popup routines in gameMgr store the GameObject.Find path in a local variable called poisionText. The name is a misspelling, and the variable holds a scene path, not display text. Readers are misled about what the string is for. The wanted outcome is a variable name that plainly describes a lookup path, with no change to behaviour, paths or which objects are found.

The system message, fellow-take message and pay message routines each build a string of the form "/root/{0}/uiCamera/<objectName>" and then hand it to GameObject.Find. In all three the local is named poisionText. That reads as "poison text" and suggests label content, yet the code sets label content separately, through the UILabel it finds under the popup. I am renaming the local to messagePath in each routine so the name says it is a path to the message object. Related locals in the other gameMgr partial files are getting the same kind of cleanup, for example the name/root pair in stageClearRewardUpdate and HistoryTr, which actually holds highMapae. I am keeping this to a pure rename. The format strings, the ternary-like choice of path root and the Find calls stay exactly as they are.

There is one edge case worth remembering. GameObject.Find skips inactive objects, and the existing comment already notes this, so behaviour depends only on the path value, which does not change. No test needs new assertions. It is enough that the project compiles and that the three popups still appear with their labels filled in. I should check that no other place in these methods still refers to the old name.